This tree control has three problems. First, inserting a new item "above" a node puts it one position too high, before the node's previous sibling and not right above the node. Second, Save returns true even when saving an item throws, because the error is only traced, so callers cannot tell a save failed. Third, assigning the data source property throws when no binding source exists yet. Each of these should behave as a caller would expect.

In the insert action, the AboveNode case computes Math.Max(index - 1, 0) and inserts the value into the parent list at that position. Inserting at a node's own index already pushes that node down, so the new item lands right above it. Subtracting one places it above the previous sibling, except at index 0, where the clamp hides the error. The fix is to insert at the node's own index. I'll keep the clamp at 0 for safety and fix the comment's example: index 3 inserts at 3 and index 0 at 0. A test should pin down both cases, and the order of the siblings afterwards.

Save calls InternalSave either once for the node's value or, when recursive, for each object from GetObjectsFromNode. InternalSave catches every exception, traces it, and carries on, and the finally block restores the entity's event suppression. I don't want to rethrow, because that would stop a recursive save partway through and change behavior for existing callers. Instead I'll keep a failure flag as a field: Save resets it, the catch sets it, and Save returns its negation. This way every item is still attempted, and the result reports any failure. The flag is per instance and not reentrant, which is probably fine for a UI control. Tests should cover a throwing item in both the single and recursive paths, and a later clean save returning true again.

The data source setter dereferences bindingSource without checking for null. I'll create the BindingSource lazily in the setter. I still need to check whether the getter and other users of bindingSource assume it was wired up somewhere else.